Several async task methods in the ESRI.ArcGIS.Client.Tasks code misbehave. When a request returns a null result, or a response that is not deserialized, the returned task never completes, so callers awaiting it hang. Starting a new request while a previous one finishes can wrongly clear the newer request's busy state. Uploads also ignore the caller's client certificate and the ClientCertificate property. All three should behave correctly.

In the continuation that turns a web result into a task result, a null `r.Result` just returns, and the path that skips deserialization falls off the end without touching `tcs`. In both cases the TaskCompletionSource is never set, so anything awaiting it waits forever. I'll call `tcs.TrySetResult(null)` in both places. That resolves the task with null rather than faulting it, which matches the existing idea that a missing result is not an error. A test should check that each of these paths gives a completed task with a null result.

The completion handler sets `cancellationTokenSource = null` unconditionally. If another operation has already started and replaced the field, a stale completion wipes out the newer source, so the task looks idle and the newer request can no longer be canceled. I'll clear the field only when its `Token` equals the token captured for this operation. A test should start two operations back to back and confirm the second one stays busy and cancelable after the first finishes. In the upload helper, `request.Upload` is passed a literal null certificate. I'll pass `clientCertificate ?? ClientCertificate` instead, so the argument wins and the property is the fallback, and I'll update the comment to match. Credentials handling stays as it is.